Rows deleted while the main grid is paused (for example with two rows selected, or while another tab is showing) can stay on screen for good, because background refresh cycles run meanwhile and the change is lost before the window reads it. They should disappear at the window's next refresh.

Today this constructor sets GridRefreshRate to five seconds. The comment on that constant explains why: the main window's timer polls IsGridCacheUpdated at the same rate, and the flag a refresh sets only lasts until the next cycle. The DB connector writes the flag as whether the current cycle brought any fresh data. So any empty cycle that runs before the window reads the flag clears an earlier unread change. That happens whenever the window skips reading, such as when the grid is paused or another tab is showing.

The real fix is in the connector: a cycle sets the flag only when it has data, and only a read resets it. Keeping the two rates in step then serves no purpose, and the pairing was fragile anyway. So I drop the constant and the assignment, and GridRefreshRate falls back to its default. I still need to check what that default is.

The test should delete two rows while two are selected, switch to the Alarms tab, let refresh cycles run, then return and select a single row. It should check that both deleted rows leave the grid and that the new network device remains.